Two DeviceId values with the same content should count as one key in hashed collections. Today, ids built from equal but separate byte arrays, or built twice from the same unit and code, may be treated as different devices. Comparing a DeviceId with null should simply give false.

DeviceId probably compares by reference today, or compares only part of its state. A DeviceId built from a byte array and another built from a clone of that array would then look like two devices. So would two ids built separately from the same numeric code and unit, such as 0x21 with Units.MacA. Any HashSet or dictionary keyed on DeviceId would then hold duplicates. I want value semantics. Equals should compare the bytes element by element, never the array reference. GetHashCode must be derived from the same content so equal ids land in the same bucket. I need to check how DeviceId stores its bytes before deciding this. If an == operator exists or gets added, it must guard null with ReferenceEquals and not dereference either side, so that comparing an id with null returns false instead of throwing.

The test should pin down four things. A byte-code id and an id from a cloned copy of the same array must collapse to one entry. Two ids from the same code and unit must also collapse. The 12-byte code and the 0x21/MacA id must remain two distinct keys, so the set count is 2. Comparing against null must return false. The test file needs System.Collections.Generic for HashSet.